In the Italian stars-word helper, the local holding num % 100 has the opaque name num1. Its name should say what it holds, so the singular/plural rule reads clearly and matches the Russian localization. Behaviour must not change.

The Italian helper takes num % 100 into num1. It reads the last decimal character of that value as prefLastDigit and returns "stella" when that digit is 1 and num1 is not 11. Otherwise it returns "stelle". The name num1 hides the fact that the value is the last two digits, and that fact is what makes the 11 exclusion make sense. I'm renaming it lastTwoDigits, the same name the Russian misc_stars gets in this cleanup, so both plural rules can be read side by side. I'm leaving prefLastDigit as it is to keep this a pure rename.

The comment above the Substring call names the variable, so it has to change with it. Nothing else about the logic moves. Negative input still keeps its sign under %, and its string still ends in a digit. Values like 111 still reduce to 11. A test should pin down 1, 21, 101 giving "stella" and 11, 111, 0, 2 giving "stelle", plus a negative case such as -21.